The invoice header's Efatura value is meant to tell callers whether the customer is an e-invoice registered user (1) or standard, which means e-archive (2). Today it reads the wrong column on the customer card, so customers whose e-invoice status is set correctly can still come back as 0 or a misleading value. The wrong document type may then be chosen downstream. Efatura should reflect the card's actual e-invoice status after both creating and loading a document, and it should be read together with the rest of the document data rather than in a separate database round trip.

Right now Cari_Efatura runs its own Tx_Yap and selects a_efat from the cari table. Its result fills Veri_Baslik.Efatura in two places. In Fatura_Ekle it runs after the insert transaction has finished. In Fatura_Bul it runs inside the object initializer, after the header row has been loaded and checked. The field's doc comment says "2 = e-archive". But the column that holds the registered/standard status is a_efatkontrol, where 1 means registered user and 2 means standard, which is e-archive. a_efat is probably a separate flag that does not encode this. So a card can have a_efatkontrol = 2 with a_efat = 0, and callers then see 0.

The core fix is to read a_efatkontrol and to rewrite the summary so it describes the actual values. While I am in this code, I also want the lookup to stop opening its own transaction. Each call currently costs a separate Tx_Yap. Cari_Efatura ignores the returned error text, so a failure just leaves the value at 0 without any sign. I will change it to take the Islem from the caller and run the query there. In Fatura_Ekle that means calling it inside the existing lambda after the detail lines are written, keeping the value in a local, and assigning B.Efatura after the error check. In Fatura_Bul the lambda becomes multi-line: it loads stkcmas, then looks up the customer using a_cari_id from that row, and the initializer uses the local.

I could have kept the standalone helper and changed only the column name. That is the smallest edit. But the silent-failure behaviour would stay, and so would the extra round trip. There is also a point in Fatura_Ekle: reading inside the same transaction means the value comes from the same connection state as the header. One consequence is new. In Fatura_Ekle, a failing customer lookup now makes Tx_Yap report an error, so Hata_text gets set and the function returns 0. Probably the insert is rolled back too, which I still need to confirm in Tx_Yap. I accept that. A document whose customer card cannot be read is not a state I want to report as a success.

Fatura_Bul has an edge case. The customer query now runs before the "bulunamadı" row-count check, so it also runs when stkcmas returns no rows. I need to look at how NULN behaves on an empty DataTable. If it returns the default 0, the lookup queries a_id = 0, gets nothing, and efat stays 0. The row-count check then sets the not-found message as before. If NULN instead throws on a missing row, the message would change to whatever exception text Tx_Yap captures. In that case I should guard the lookup with a row-count check inside the lambda. The same goes for a customer id with no cari row: that should simply yield 0.

Other code that reads Efatura may have been written around the old a_efat values. Any comparisons against 2 elsewhere should be checked to make sure they still mean e-archive under a_efatkontrol's meaning. Nothing else in this class needs to change. Satir_Yaz and the totals are untouched.

The test fixture currently inserts the customer with both a_efat and a_efatkontrol set to 2. With those values it cannot tell the two columns apart. I will set a_efat to 0 and leave a_efatkontrol at 2. The tests should then check that Efatura is 2 both right after Fatura_Ekle and after a fresh Fatura_Bul on the same tur/id. That pins down the column choice, and it confirms the value is filled on both paths.